The ordering app does not build against the shared Globals enums. The order services and the orthotic wizard view model use member names these enums do not define: lab-instruction, new-patient and supply order kinds, the subtraction and modification add-on statuses, and the middle-cut and bilateral default types. The special wizard steps for frame and glass requests also have no names. Separately, the order info and product category descriptions point at localization keys under an old prefix, so their labels do not resolve. The callers must compile and keep working against the integer values already stored on orders, and those labels must resolve again.

The Globals file holds plain integer-backed enums. Their values are persisted in order rows and checked with casts, as in ORDERTYPE, ADDSMODSSTATUS and AddMod.DefaultType. The add/mod interface enum ends at BilateralWithoutOptions = 4. The category-style enum has Orthotic, Footwear, Torsalia and Other = 99, and the order services probably reach it as OrderTypes. The default-type enum ends at AlwaysOnWithWarning = 5. ProductCategorys stops at Supply = 4. OrderInfos, OrderInfoDescriptions and ProductCategorys carry LocalizableDescription keys with an OBDAVIO_ prefix. The callers already use TCS_-prefixed names, so those keys need moving to TCS_Globals_* and TCS_Order_Partial_*.

The callers are written against vocabulary the enums lack. The view model compares against OrthoticAddModDefaultTypes.MiddleCut and .Bilateral, and against AddModStatuss.Subtraction and .Modification. OrderDataService compares against OrderTypes.LabInstruction. Renaming every caller back to the existing member names would touch many files. It would also lose names the wizard and services treat as meaningful. So I add alias members that share the existing values. That keeps every stored integer meaning what it meant before, and no data migration is needed. East_West_Edge maps to BilateralLeftRightWithoutOptions, Subtraction to LeftRightIndependentWithOptions and Modification to BilateralWithoutOptions. MiddleCut maps to AlwaysOn and Bilateral to AlwaysOnWithWarning. FootwearProduct and TorsaliaProduct map to their plain members, and LabInstruction and NewPatient both map to Other. Supply is the one genuinely new value, 4, in the order-type enum. ProductCategorys gains FrameRequest = 1 and GlassRequest = 2, the ids CommonServices.GetSpecialWizardId hands to the add-on and instruction steps. I still need to confirm that method really returns those ids.

Aliases have sharp edges. Several names share one value, so ToString and Enum.GetName on a stored value may return either name. Anything that round-trips names, or displays them, needs a look. Enum.GetValues now yields duplicates. If a list or filter is built from ProductCategorys values, the alias entries carry no LocalizableDescription and could show up twice or without a label. LabInstruction and NewPatient share 99, so a switch with case labels for both fails to compile. Any such switch has to merge them. FrameRequest and GlassRequest overlap Orthotic and Footwear, so comparisons against them are indistinguishable by value.

Around this, the callers move to the pluralised enum names OrderStatuss, OrderTypes and AddModStatuss. The view model drops its OrderingSystem.Utils using. OrderDataService and ProductDataService become partial. OrderDataService also gets a Resources alias for TeltaTec.Resources. ProductDataService goes the other way for its own strings and uses OBDAVIO_ProductDataService_* keys. The prefix is therefore not uniform across the resource table, and I should check each key against the generated Strings class rather than assume a blanket rename.

The filter lookup in ProductDataService also switches from Title to Name when matching type descriptions. I want to be sure ProductFilter exposes Name with the same text the constructor receives. Otherwise type filters would stop merging and would duplicate.

A test should pin the integer of each alias to its intended base member, plus Supply as 4. That guards the persisted meaning. It should resolve every LocalizableDescription key on OrderInfos, OrderInfoDescriptions and ProductCategorys through the resource manager and assert that none comes back missing. A further check should cover any UI built by enumerating these enums, so the alias members do not leak in as unlabeled duplicates.